Every dialog in the Gui namespace builds its bottom button row with the same hand-written code: auto-sized buttons, a right-to-left flow panel docked at the bottom with fixed height and padding. Dialog button rows should come from one shared place, so they stay consistent and are easy to adjust.

Right now this dialog creates abortButton and closeButton by hand. For each it sets AutoSize and Text and attaches the click handler. It then builds a FlowLayoutPanel docked to the bottom, flowing right to left, 36 high with a padding of 4, and adds the buttons with close first. The same block appears almost word for word in the other dialogs, for example the Close-only ones, OK/Cancel, Send/Close and Install/Close. Changing the row height or padding therefore means editing every dialog. I'm adding a static helper class, DialogLayout, with CreateButton(text, handler) and CreateButtonPanel(params buttons). I prefer that to a shared base form, because the dialogs differ in their other controls and a few keep buttonPanel as a field.

The order of the buttons matters. Because the panel flows right to left, the first button passed ends up rightmost. Callers must pass them in the old add order, which here is closeButton then abortButton. Extra per-button settings stay at the call site, such as installButton.Enabled = false in the install dialog. A test should check that the panel's Dock, FlowDirection, Height and Padding and the order of its Controls match the old values, and that each button's Text, AutoSize and Click wiring are kept.